The falcon_setup test file's comments carry bare labels such as "(005)" in the header and "S3", "S4" and "S5" in front of each test's description. Nothing in the file or its code explains what these labels mean. A reader has to guess at some outside numbering, and the labels will go stale or mislead once that numbering changes. The comments should be plain descriptions of what each test checks. They should read the same without the labels, and no test behaviour should change.

The test class drives FalconSetup's private methods, each in a temporary working folder. Every test in it has a one-line comment that says what it pins down. That covers script lines passing over unknown words, factoryrestore.txt putting back the factory falcon_* programs and falcon.def as falcon.cfg, bin/ files replacing the running one only when their assembly version is newer, an upgrade under uploads/ going to bin/ and then replacing the running copy, and a third start of an upgrade that never ran rolling back. Each of those comments starts with an opaque label, and the file header carries "(005)". These tags point at some numbering the code itself never defines, so they add no information and can drift.

I am only dropping the labels and keeping the descriptive text exactly as it is. I considered replacing them with something more explanatory, but the sentences already stand on their own. Any reference scheme would belong outside the source. Regrouping the tests by label isn't needed either, because the label groups carry no meaning I can verify here.

This touches only comments: no attribute, method name, or assertion moves. The file should still compile the same, and the [Fact] tests should behave identically, so no new test is called for. Other files may use the same kind of labels, and they probably deserve the same treatment, but I would check them separately rather than assume they do.